When a layer weight change is requested with a delay but no blend time, the new weight is applied immediately and the delay is ignored. A delayed, zero-length change should wait out the delay and then snap to the target weight, so that timed layer changes happen when scheduled.

Right now the setter records the target, duration, delay and elapsed time. Whenever blendTime is at or below zero it calls m_anim.SetLayerWeight straight away, whatever the delayTime. So a delayed snap happens at once. The per-frame update counts m_layerBlendDelays down and clamps it to zero. Its interpolation only runs while m_layerBlendElapsed is below m_layerBlendDurations, so a zero-duration entry never goes through it and nothing else would apply the weight afterwards.

My fix is to do the immediate apply in the setter only when both blendTime and delayTime are at or below zero. In the update, at the moment the delay runs out and is clamped to zero, I apply m_targetLayerWeights directly if that layer's duration is at or below zero. I'd rather not feed zero durations into the interpolation path, because that path divides by the duration, and the comment there already relies on zero-length blends never reaching it. That comment needs updating. Tests should check three things: a delayed zero-length change leaves the weight alone until the delay ends and then snaps; an undelayed one applies at once; and delayed nonzero blends behave as before.